The two SetElementParameterValue overloads (by built-in parameter and by definition name) report success even when Revit declines to write the value. For example, a read-only parameter, or a value whose type does not match the parameter's storage, still yields true. Callers then believe the element was updated when it was not. Both overloads should return true only when the value was actually written.

Today both overloads look up the parameter, then branch on the runtime type of objParametetValue: double, ElementId, int (and Enum in the built-in overload), or string. Each branch calls param.Set and then falls through to an unconditional return true. Only an unsupported type returns false, and exceptions go to the catch block. Revit's Parameter.Set returns a bool and often reports failure that way instead of throwing, for instance when the storage type does not match. That result is thrown away, and this is the root of the bug.

The fix is to capture the result of each Set call in a local flag that starts false and return that flag after the type dispatch. I'm keeping the existing structure rather than checking IsReadOnly or StorageType up front. Set already reflects those conditions, and a separate pre-check would duplicate Revit's rules and could drift from them. The unsupported-type branch keeps returning false, and the catch path stays as it is. Callers that ignored the return value are unaffected. Callers that checked it will now see false in cases they used to treat as success, so their handling probably needs a look. A test should set a string on a double parameter and write to a read-only parameter, expecting false, and confirm that a valid write still returns true.